The daily and breakdown household-ledger queries hold the number of days in the selected month in a local variable named `sekken`. That name does not say what the value is, yet it controls how many Day columns the SQL has, how many date parameters are bound, and the upper bound of the date range. Readers have to work out its meaning from `DateTime.DaysInMonth`. I want the name to say that it is the month's day count, in the code and in the comments that refer to it. Query behaviour and results must not change.

Each of the four query builders in this file, the daily expense, daily income, expense-breakdown and income-breakdown versions, starts by computing `DateTime.DaysInMonth(kaishibi.Year, kaishibi.Month)` into `sekken`. That value then does three jobs. It is the inclusive bound of the loops that emit `Day1Kingaku` up to `DayNKingaku`. It is the inclusive bound of the loop that binds `@SisyutsuBi0` (or `@SyunyuBi0`) up to the Nth parameter. Through `kaishibi.AddDays(sekken)` it also gives the exclusive end of the WHERE date range. The name tells a reader none of this, and the meaning of the name itself is unclear. Because the off-by-one reasoning in the comments depends on this exact quantity, the name should carry it.

I am going with a straight rename to `monthDays`. The four methods repeat nearly identical loops, so pulling the column and parameter generation into a shared helper is tempting. That would change the structure of SQL that is delicate around Jet's IIF/SUM null handling and the half-open day ranges. It belongs in its own change. A rename leaves every generated string byte-for-byte identical, so the risk stays close to zero.

The main thing to get right is completeness. Every read of the variable has to switch over: the column loops (`loopNum` through `loopNum4`), the parameter loops, and the `AddDays` call in each WHERE clause. Missing one is a compile error, which is easy to catch. The comments are the part a compiler will not catch. Two of them say the loop must "run to sekken inclusive" and "runs from 0 to sekken inclusive". Both need to name the new variable, or they point at something that no longer exists. I leave the rest of those comments alone, including the February example with 29 parameters ending at `@SisyutsuBi28` on 1 March, because they are still accurate.

The same pattern exists elsewhere. The CSV totals code computes the same value under the same unclear name and passes it into `AddKakeiboHibetsuCSVGoukei` as a parameter of that name. I rename it there too, so a reader following the value from the query builders into the totals rows sees one name throughout. Other unclear locals in related files, such as the months-to-add value in the recurring-payment code and the path in the database compaction code, can get the same treatment. Nothing in this file depends on them.

There are no behavioural edge cases, because the value and every expression that uses it stay the same. The boundaries the code relies on are unchanged. For a 30-day month there are still 31 date parameters, Day N still covers the range from start plus N−1 days up to, but not including, start plus N days, and the WHERE clause still ends, exclusive, at `kaishibi.AddDays(monthDays)`. So `GoukeiKingaku` still covers exactly the same days as the Day columns.

A test should fix the generated output rather than the name. For a 28-day February, a 29-day leap February, a 30-day month and a 31-day month, each of the four builders should produce the same SQL text and the same ordered parameter list as before. That means columns `Day1Kingaku` through the last day, and parameters indexed from 0 up to the day count inclusive. The daily CSV path should also produce totals and balance rows whose day columns match the month length.